The save-dialog answering in the test host is a long bash one-liner built by string concatenation. The saved file's path is spliced into single quotes inside double quotes. That is fragile to quoting and hard to read or change. The dialog-answering steps should live in a standalone, maintainable script that takes the path as an argument.

Today AnswerSaveDialog deletes the target file. It then builds a bash -c command inline. That command waits for a 'Save As' window, focuses it, types the path with xdotool, and presses Return. It then waits up to 15 seconds for an 'MSW-Error' box and dismisses it. The path goes into the script text inside single quotes, and the whole script sits inside double quotes on the bash command line. A path with a quote would break it. Any tweak to timings or window names also means editing an escaped string in VB.

I want to move these steps into an answer-dialogs.sh file next to the plug-in, found via IO.Path.GetDirectoryName(PlugInPath). I will run it with bash, passing the script and the path each as a double-quoted argument. The caller still gets a Process back, and the File.Delete stays. The script itself has to be created and deployed beside the plug-in. It should reproduce both steps: Save As, then the optional error box with a timeout. A test should confirm that a report saves to the given path and the workbook opens.